The source volume check in step validation still uses the old step and parameter vocabulary. It looks for distribute steps, reads their max volume and sum-limit settings, and treats horizontal and vertical reservoir orientations as the special cases. The step model has since moved to repeat dispense steps, with first and last dispense volumes in the pipetting group and landscape/portrait orientations. As a result, the rule no longer checks repeat dispense steps properly, and under-filled source wells can pass validation. The rule should once again enforce the required source volume for repeat dispense steps under the current model.

Today, SourceVolumeRule fails a step when a source well would end below zero. For `StepTypes.Distribute` it adds a second check. It reads the `VolumeParameter` group and takes `MaxVolume`. It adds `MaxSumOfAllAspiratedVolume` only when `DisableTipReuse` is true, and compares the source against that total. If the source section holds a reservoir oriented `Horizontal`, or `Vertical` with a single column, it multiplies the requirement by `_config.Pipette.Channels`, because one well feeds every channel.

The step model these names came from has changed. Related code, such as LastDispenseToTipRule, now works with `StepTypes.RepeatDispense`. It uses the `Pipetting` group with `LastDispenseType` and `LastDispenseVolume`, and the converter uses orientations named `Landscape` and `Portrait`. This rule has to follow the same model, or it will never see the steps it is meant to guard.

I will keep the structure and remap its meaning. The base requirement becomes `FirstDispenseVolume`. The extra amount becomes `LastDispenseVolume`, counted only when `LastDispenseType` is the string "Source". That matches how LastDispenseToTipRule compares the same value against "Tip". The orientation test maps `Horizontal` to `Landscape` and `Vertical` to `Portrait`. This needs a careful look, because the converter now pairs `Landscape` with the footprint branch that `Vertical` used to take. I should confirm that the reservoir layouts that really feed all channels at once are full-width landscape and single-column portrait. The class summary should say repeat dispense instead of distribute.

There are a few edge cases. If the pipetting group is missing, `volumeParameter` is null, and the rule should still pass, as the summary promises. If `LastDispenseType` is null or any value other than "Source", the extra amount is 0. Tests should cover these cases: a repeat dispense step whose source holds less than the first dispense volume, and a second case where the last dispense returns to the source and raises the requirement. They should also check the channel multiplication for a landscape reservoir and a single-column portrait reservoir, and confirm that a multi-column portrait reservoir is not multiplied. Finally, a step with a missing pipetting group should pass.